Zooming or panning a histogram's X axis toward the upper end of its range can crash the logger with an index-out-of-range error, or leave the axis scaled from stale values. This happens on all four histograms. When the visible range reaches or passes the last bin center, the code that snaps the axis to bin boundaries should handle it. The axis should then clamp to the outermost bins and always show at least a few bins without going past either end. Users zoom while logging, so a crash here loses the session.

Each of the four histogram handlers snaps the X axis to bin boundaries. It scans the bin center array, HistogramCenterValue1 through HistogramCenterValue4, for the pair of neighbouring centers that brackets the axis Minimum, then does the same for the Maximum. That gives minIndex and maxIndex. The scale limits are then set half a bin width outside those centers. When the two indices are fewer than 2 apart, maxIndex is pushed up to minIndex + 2 so the view never collapses to a single bin.

The scans run while i < HistogramBinsNumber[n] and compare against both center[i] and center[i + 1]. When no earlier pair matches, the last pass reads one element past the last bin. That happens whenever the value sits at or beyond the final center, which is the usual case when the user drags the maximum to the right edge. The loop body probably sets the index and exits on a match, but that does not help when nothing matches. So the bound has to be HistogramBinsNumber[n] - 1, leaving i + 1 at most the last valid index. The minimum scan has the same overrun and gets the same bound.

Once the overrun is gone, a second problem shows. If the maximum lies at or past the last center, nothing in the scan assigns maxIndex. It then keeps whatever it held before, maybe from an earlier zoom or from another histogram, since the variable looks shared across the blocks. I will set maxIndex to HistogramBinsNumber[n] - 1 before the scan. An unmatched maximum then means "last bin", which is what the user sees. minIndex should also start at the first bin when the minimum sits below the first center. I still need to check where it is initialized before this block, because I am not changing that here.

The minimum-width rule also needs bounds. With maxIndex = minIndex + 2 alone, a minimum in one of the last two bins pushes maxIndex off the end, and reading HistogramCenterValue[maxIndex] throws again. I will cap maxIndex at the last bin index. I will then recompute minIndex as maxIndex - 2, floored at 0, so the window slides left instead of shrinking. I prefer this over rejecting the zoom or shrinking the window. It keeps the three-bin minimum wherever possible and only gives way when the histogram has fewer than three bins. In that case the floor keeps both indices in range and the view just covers every bin there is.

The fix is the same in all four blocks, differing only in the axis, the center array and the slot in HistogramBinsNumber. I will make each block match so they do not drift apart. One more edge case is a histogram with a single bin: the bin width calculation reads center[1] and would still fail. That is outside this fix, but worth checking elsewhere to see whether the bin count is ever allowed below 2.

Tests should use a histogram with a known, small number of bins. They should cover a maximum exactly on the last center and beyond it, a minimum below the first center, and a narrow zoom inside the last two bins, which must end on the last bin and start two bins earlier. They should also cover a two-bin histogram to confirm both indices stay in range. For each case, the test should check that no exception is thrown and that the resulting low and high scale values equal the chosen centers minus and plus the half bin width.